The public properties on this detection-model settings type in Iron.BarCode.Extensions have opaque names such as kdogru, kdogrz and kdogsg. From a caller's view there is no telling which value is which. Its own Deconstruct method already uses meaningful output names (intA, nestedIntArray, floatC, itemList, modelType and so on). Callers who read these settings through properties have to guess what each one means. I want the public property names to be readable and to match the Deconstruct parameters one to one. The values, the printed output and the deconstruction order must not change.

The type exposes thirteen public get-only properties: four ints (kdogru through kdogrx), an int[] (kdogry), an int[][][] (kdogrz), a second int[] (kdogsa), three floats (kdogsb through kdogsd), a string[] (kdogse), a List<DetectionLabelKind> (kdogsf) and a DetectionModelType (kdogsg). PrintMembers appends each one after a label from krkpqm.fpmuly. Deconstruct copies them in the same order into out parameters whose names already describe them: intA, intB, intC, intD, intArrayA, nestedIntArray, intArrayB, floatA, floatB, floatC, stringArray, itemList and modelType.

The problem is only the property names. Nothing in them tells a reader what kdogsb holds compared with kdogsc, and code that reads them is hard to review. The Deconstruct signature already gives each value a reasonable name, so the simplest fix is to use those names, in PascalCase, for the properties themselves. That gives IntA, IntB, IntC, IntD, IntArrayA, NestedIntArray, IntArrayB, FloatA, FloatB, FloatC, StringArray, ItemList and ModelType. I could try to pick more domain-specific names from what each value seems to mean. But I can't be sure of each meaning from the getters alone, and a wrong descriptive name is worse than a neutral one. Matching the Deconstruct names keeps properties and deconstruction in line and makes no claims I can't back up.

One name needs care. ModelType as a property has to sit alongside the constructor parameter modelType and whatever backing member the constructor assigns through this.modelType. C# is case-sensitive, so the property ModelType doesn't clash with a field named modelType. The assignment in the constructor keeps pointing at the field. I'll check that no other member in the type is already called ModelType or any of the other new names.

Inside the type, every read of the old names has to follow the rename. In PrintMembers I'll switch each Append to the new property. While I'm there I want to drop the (object?) casts on the array and list arguments. StringBuilder has no Append overload for int[], int[][][], string[] or List<T>, so those calls should still bind to Append(object). The output stays the same: the type name from each value's ToString, after the same label strings in the same order. The scalar properties keep their explicit ToString() calls. Deconstruct only changes its right-hand sides; its signature and order stay as they are.

Renaming public properties breaks anyone who binds to the old names. That includes direct property access, and also anything using reflection or serialization by member name. The printed text of PrintMembers comes from the label strings, not from the property names, so it should not change. I still need to search the project for kdogru through kdogsg, and for any attribute or string that names them, before I'm confident nothing else depends on them. Code that deconstructs the type positionally is unaffected.

A test should build an instance with distinct values for all thirteen members. It should then check that each new property returns the value that went into the matching position. It should check that Deconstruct yields the same thirteen values in the same order. It should also check that the ToString/PrintMembers output is the same as before for that instance, which pins down that the removed casts didn't change overload resolution.